When more than eight groups are shown in the main form, there are not enough distinct group colours, so several groups can end up hard or impossible to tell apart. The main form should offer many more clearly different colours, keeping today's colours for the first eight groups.

The colour table in NSMain holds eight colours, from Color.Blue to Color.Magenta, so only eight groups get a colour of their own. I still need to look at how groups are mapped into _GROUPCOLORS. It probably wraps around, which would make the ninth group look like the first. I keep the table as a fixed list and do not compute hues. Computed hues tend to land close together and would change the colours of existing groups. Appending keeps the first eight exactly as they are, so charts people already know look the same.

I add thirteen named colours, for 21 in all. I pick ones that differ clearly from each other and from the existing eight, such as Olive, Navy, Crimson, DarkCyan and Goldenrod. Black goes last as a neutral fallback. Pale colours stay out because they would vanish against a light background. More than 21 groups still has to be handled by the existing indexing, and I should check that it does. A test should check that the first eight colours are unchanged and that groups up to the 21st each get a different colour.